The first curve on the pile load–settlement chart is labelled as a depth–displacement curve, and its vertical axis reads "Derinlik (m) — pozitif aşağı". That misdescribes what the chart is meant to show. The curve should be labelled as a load–settlement curve under Pd ("Yük–oturma Pd ="). The vertical axis should read "Yük (kN) — pozitif aşağı" and still grow downward. The horizontal axis stays "Deplasman (mm)". An engineer reading the chart needs the axis titles and legend to name the right quantities.

The tab clears `egriTuvali` and sets `BaslikX` to "Deplasman (mm)". It sets `BaslikY` to a depth title with `YAsagiPozitif = true`. It then runs `EksenelYukOturma.Hesapla` at `pd` and maps each point to millimetres on the horizontal axis. It adds that series as "Derinlik–deplasman Pd =". The comment above it also talks about depth × displacement. The chart is meant to be read as load against settlement, with load on the vertical axis, so the vertical title, the legend text and that comment all describe the wrong quantity. I change only the text: the vertical title becomes "Yük (kN) — pozitif aşağı", the series name becomes "Yük–oturma Pd =", and the comment says load–settlement under Pd. I keep the point mapping, the downward-positive flag, the `pd` fallback to `c()`, and the later 30-step `DeplasmanEgrisi` series exactly as they are.

The existing test only checks point coordinates and the summary label text, so a label regression would pass unnoticed. I add one assertion comparing the tuple of `tuval.BaslikX`, `tuval.BaslikY` and `seri.Ad` against the three expected strings. This pins both axis titles and the first legend entry together. I keep a reference to the canvas in a local so I can read its titles as well as its `seriler` list. I also reword the test comments so they call the first series the load–settlement one and the second the 15-step series. The existing checks on the millimetre horizontal values of both series stay as they are.